Callers that open the formation screen or request a fight result for the expedition mode have to cast the BattleArrayType enum to int. That makes the mode an untyped number at every call site. They should be able to pass the enum value directly, so the compiler checks which battle type is meant.

In this file, the expedition code sets FormationArg.type to (int)BattleArrayType.PlayExpedition in two places. One is where it opens the formation view before a fight. The other is where it opens the view in save mode with an empty enemy array. It also passes the same cast value to SocketRequests.FightResult together with clickCellIndex. The casts exist because the field and the request parameter are probably declared as int. That lets any integer through and hides which battle type a call site means.

I plan to change FormationArg.type and the FightResult parameter to BattleArrayType, and drop the casts here. That work lives in other files, along with every other caller that now casts. A cast added inside FightResult would keep the call sites clean but leave the field loosely typed, so I prefer typing the field itself. Serialization probably still needs an int on the wire, so FightResult, or whatever it serializes into, should convert at that boundary. A test should check that the request still sends the same numeric value for PlayExpedition as it did before.